Multiplying a Double interval by a negative factor gives wrong results or fails. The bounds should swap: the new From is the old To times the factor, and the new To is the old From times it. The bounds also need to cross without any setter rejecting From > To.

In the negative-factor branch of Multiply, the code writes FromValue = FromValue * value, then Value, then ToValue = ToValue * value. That is wrong in two ways. With a negative factor, From * value becomes the larger bound, so it belongs in To. And the write order breaks the invariant. Take [1, 2] times -1: From becomes -1, then To would become -2, which is below From, so the setter rejects it. The doc comment describing "writes From first" is also wrong and needs updating.

No single write order works for every sign of the old bounds. Writing To first, for example, fails for [1, 2]. So I first widen the interval to cover both the old and the new range. From becomes min(from, to*value) and To becomes max(to, from*value). Then I set Value, which is guaranteed to sit inside, and finally narrow to to*value and from*value.

Tests should cover a positive interval, an all-negative one, and one straddling zero, each with factor -1 and with another negative factor. They should check the final bounds, the Value, and that no setter throws.